The progress bar code in the TaskProgressBar namespace uses terse local names that hide what the values mean. In the custom bar's OnPaint, the gradient brush is held in a variable called b2. In the three methods that update a bar's count and fill, the computed fill level is held in r. A reader has to trace each expression to see that one is the paint brush and the other is a percentage from 0 to 100. These locals should get descriptive names so the code reads plainly. Behaviour must stay exactly the same.

In OnPaint, the code creates a LinearGradientBrush from the control rectangle, using ForeColor and BackColor with a vertical gradient. It fills the rectangle offset by 2, 2 and then disposes the brush. It returns early when the width or height is not positive. The variable holding that brush is named b2. There is no b1 anywhere in the method, so the "2" suggests a second brush that does not exist. In three count-update methods, the code computes Math.Min(100, (value * 100) / total) into r. It writes the count to the label's Text and assigns r to line.Value. So r is a percentage capped at 100, and the short name hides that.

This is purely a naming problem. I will rename b2 to brush and r to percent, and touch nothing else. I considered restructuring OnPaint with a using block, since the brush is created, used and then disposed by hand. That would change how disposal happens if FillRectangle throws, and it goes beyond a rename. I considered the same kind of change for the repeated percentage expression, which could move into a shared helper. That is a separate refactor. So I keep the exact same expressions and statement order and change only the identifiers.

The edge cases stay as they are, and they are documented in the existing comments. A total of zero still throws DivideByZeroException. A count above total still leaves the bar full because of the Math.Min cap. The decrement path still floors the count at zero with Math.Max. The early return in OnPaint still skips brush creation when the rectangle is empty. Each variable is local to its own method. I need to rename every use within each method so none is left pointing at the old name. After that the code should compile cleanly. Nothing outside these methods refers to these locals, so no other file needs changes.

A test only has to confirm that behaviour is unchanged. With total 8 and a count of 3, the bar should show 37. With a count of 5 and total 20, the bar should show 25. Decrementing from zero should leave the label at "0". Painting a bar of zero size should not throw.